The selection-observer code in the client library is harder to read than it needs to be. A vaguely named set hides what it holds, and temporaries are created only to be returned. I want these spots clarified without any change in behaviour, so later maintenance is easier.

In the method that reconciles field observers, the code builds a HashSet of layout field names that no longer appear in the current selections and calls it `names`. The comment right below says observers are kept only for fields still in the selection. So this set is really the stale observer fields, and calling it `staleObserverFields` makes the following branch readable on its own. Further down, the builder for `FieldSelectionObserverDef` assigns the new object to a local and returns it on the next line. I'll return the object initializer directly.

This is purely a readability pass. The set contents, the `Any()` check and the returned definition's `FieldName` and `HyperCubeDef` stay identical, so existing tests should pass unchanged. No new test pins down anything new. In the sibling file, the lambda parameter in the `First` call that finds a field by title shadows `container`. I'm renaming it to `field` and dropping the `result` temporaries there too.